Joining players in AR mode never get the host's world map. The manager does not listen to ARKit frame or tracking updates, and nothing receives a map sent in a single RPC. A timed-out chunked transfer also goes on as if it had finished. Sharing the map should work end to end, and a failed transfer should be dropped cleanly.

Start() in NetworkedARManager is empty, so the handlers that check world-map status, react to each frame and follow tracking changes never run. The mapping status never advances and the transmit path never has a map to send. I'll subscribe CheckWorldMapStatus and OnFrameUpdate to ARFrameUpdatedEvent and OnTrackingChanged to ARSessionTrackingChangedEvent in Start(). I'll probably also need to unsubscribe on destroy, because the events are static and the scene gets torn down when the player quits. That still needs checking. A small map fits in one message, so a [PunRPC] ReceiveSerializedARWorldMap(byte[]) can hand the bytes straight to HandleSerializedWorldMapping. That keeps the chunked StartBytesTransmission path for large maps only.

In the receive coroutine, a timeout today only logs an error. It then calls wrapper.GetBytes() and carries on with a partial map, and the wrapper stays in receivingBytesWrappers. On timeout I'll remove the wrapper by its id and yield break. Tests should cover two things. A map big enough to need two chunks should arrive whole and be applied. A transfer missing a chunk should time out, leave no wrapper behind and apply nothing.